The Statustype page's code-behind carries casts that add nothing: Context is cast to HttpContext before its Profile and ApplicationInstance are read, and sortDir is cast to SortDirection before a comparison. This makes the code noisy and triggers redundant-cast warnings. The clutter should go, with behaviour unchanged.

Two property getters reach Profile and ApplicationInstance through an explicit cast of Context to global::System.Web.HttpContext. Context on a Page is probably already typed as HttpContext, which would make the cast a no-op that only hurts readability. The same goes for the sort handler. It casts sortDir to SortDirection before comparing it with SortDirection.Ascending, but sortDir is filled through the ref parameter of SortGridview. That parameter is probably already a SortDirection, because otherwise the ref pass would not compile.

I will keep the outer casts to DefaultProfile and ASP.global_asax. Those narrow a base type and are real downcasts, so removing them would break typing. Only the redundant inner casts go. The result should be identical IL in spirit and the same runtime behaviour. A test should confirm that sorting a GridView column still produces "ASC" for ascending and "DESC" otherwise, and that the Profile and ApplicationInstance accessors still return non-null objects during a request.